Public signatures in the smithy and material pages refer to Equipment, Material and Enhancer by bare name. Page namespaces such as Belsavio.Pages.Enhancer and Belsavio.Pages.Material share those names, so the signatures are hard to read and fragile. They should clearly name the data-model types.

In this smithy page, the selection stream field and AwaitEquipmentClick use the bare name Equipment. The code relies on using directives to make that resolve to the DataModels type. The project also has namespaces named after these concepts, like Belsavio.Pages.Enhancer and Belsavio.Pages.Material, so a bare Equipment, Material or Enhancer is ambiguous to a reader. It probably becomes a real clash as soon as a matching page namespace or type is in scope. I would rather qualify the declared types as DataModels.Equipment than rename page namespaces or add aliases. Qualifying keeps every caller's view unchanged and touches only the declarations.

The same treatment has to go into the material pages, the combine-material and combine-enhancer views, the enhancer selection result and the redraw confirmation dialog model, so the types read the same everywhere. Some unqualified uses remain, such as the Subject<Equipment> initializer and the ItemSufficiencyContentModel casts. They still need a look to confirm they resolve to the same DataModels types. Compiling the project is the main check. A test could pin down that AwaitEquipmentClick completes with the DataModels.Equipment pushed into _selected.